The Administration jobs for customer groups (J37) and partner renters (J48) have no automated coverage. Today nothing checks that the organisation user's customer-group list and the system user's partner-renter list open their detail window and save. A regression in either would go unnoticed.

The theory already covers a row of Administration folders by logon and folder name: administration user profiles, miscellaneous security levels, customer ensurances, transportation codes and matrices, the partner renter organisations and franchise givers, and non-payment days. J37 and J48 are missing from that row. Both are probably ordinary list folders with a detail window to save, so they fit the same shape. I can add them as data rows instead of writing separate tests. The jobs that do not fit that shape, like users, users online and customer types, get their own tests elsewhere.

The logon matters. Customer groups belong to the renter organisation, so that row runs as "organisation". Partner renters are kept under "system". I keep the rows in J-number order and give each a comment tag, as the others have. The test should pin down that each folder opens, a detail saves, and no messages or unexpected dialogs appear.